After a game reset, picking up a later note (for example note 12) in the room is not saved in the collected-notes record and is not shown in the notepad. Any note a player finds after a reset should be recorded and displayed like the early ones.

When the Reset pref is 1, NotepadScript starts a fresh save with collectedNotes set to "X10000000000". Index 0 is never read as a note, so that string only has slots for notes 1 through 11. A note with noteID 12 has no slot, so marking it collected and showing it probably fails or throws. The fresh string is only set on the reset path. The notepad sits ahead of the inventory and starts before the inventory clears the flag, so it really does see Reset == 1. The simplest fix is a longer fresh string, "X10000000000000", which covers notes up to 14 and keeps the same format everywhere else. Growing the string on demand at pickup would touch more code than this needs.

Saves that are read back on the non-reset path may also be short, and that still needs a look. The test should set Reset, build the notepad ahead of the inventory, and pick up a note with ID 12. It should then expect "X10000000000100" to be stored, the sprite to be allNotes[11], and no logged errors.